The program-loading loop uses unclear numbered names such as line1, line2 and number1, so it is hard to follow what each variable holds. Give them descriptive names. Loading behaviour must stay exactly the same: how line numbers are parsed, the separator, and which duplicate wins.

The loader splits the text on '\n'. For each line it collects leading digits into number. If at least one digit exists and there is at least one character after the separator at index i, it converts number with Util.Int. It then stores the text from i + 1 onward, but only if program does not already hold that key, so the first occurrence of a repeated line number wins. The names line1, number1 and line2 say nothing about what they hold. I am renaming them to line, lineNumber and statement, which match the comment's own wording. Nearby code has the same kind of numbered names, argumentName2, value2, value1, and should get the same cleanup, to ink and highlight, for instance.

This is purely a rename. I am leaving the character-by-character string building and the loop structure alone on purpose, so behaviour cannot shift. I need to check that no new name shadows or collides with another local in scope, especially line and statement. A test should confirm several things. "10 PRINT" still stores "PRINT" at 10. A line with only a number and a separator is skipped. A duplicate line number keeps the first text.